SkinScene's dressing of the main character has no tests of its own. Only the menu tests touch it, through private helpers in the menu test class, so a new test class cannot reuse them or build a bare character model without the whole menu scene. I want a character test suite to be able to inspect the dress, the head accessory and the log, and to set up a character model by itself.

Today the menu test class keeps three private helpers: one reads the main texture from the renderer of a character object passed in, one returns the name of the first child of "Tete", and one checks Debug.messages for a logged line. The Menu() builder in Scenes creates "Main Character" with a Renderer and a "Tete" child inline, then assigns its transform to menu.goMainCharacter. A new CharacterTests class needs all of this. It has to build a character with no menu, set up the Link, and let SkinScene dress the model, so copying the helpers would just duplicate them.

I'm moving the helpers into the shared Scenes class. Dress() will find "Main Character" itself, and Accessory() will return the Transform rather than its name, because the character tests need the accessory's renderer texture as well as its name. Character() builds the model and returns its transform, and Menu() calls it, so both paths build the same hierarchy and the menu wiring stays as it was. The menu tests need updating to use Dress().name and Accessory().name. Tests should pin down that the texture and accessory clone appear under "Tete", that the accessory shares the dress texture, and that with a missing bundle the failures are logged, the dress stays null and "Tete" has no children.